The SpriteTrain item's finder qualifies its `BaseView.FindObject` lookups with `this.`, while the same lookups across the other item classes are being written without a qualifier. It should use the unqualified form, so that every item resolves `BaseView` the same way and keeps building as that access is reworked.

Today `InitFinder` in this SpriteTrain class resolves four children through `this.BaseView.FindObject`: `SpritePos`, `CameraPos`, `石头` and `影子`. The first three keep only their `.transform`, and `_shadow` keeps the object itself. Other item classes do the same lookups as `this.BaseView` or `base.BaseView`, and all of them are moving to a bare `BaseView`. Plain `this.` on other fields, such as `this.transform`, stays elsewhere, so the point is how `BaseView` is reached, not general style. My guess is that `BaseView` is becoming static or type-level, and then an instance qualifier would no longer compile. I still need to check that in its declaration.

The fix is to drop the qualifier on each of the four calls. Lookup names, parent `transform` and the `.transform` selections stay as they are, so behaviour should not change. If `BaseView` resolves to something other than the inherited member here, such as a local or a differently scoped type, the unqualified name could bind to it, so I will check that it resolves unambiguously in this namespace. A build of the hotfix assembly is the real test. A scene check that the four references are still non-null after `InitFinder` confirms nothing moved.